The screenshot capture code is cluttered. It stores existence checks in throwaway locals and reaches the index through `_instance._index`, even though it already reads `_index` directly a few lines later. This makes it harder to read. Tidy it up so it reads plainly, without changing behaviour.

Right now `Screenshot` assigns `Directory.Exists("GifCapture")` to a local `dir` only to negate it on the next line, and does the same with `File.Exists(fileName)` through `exists`. Inside the naming loop, the file name is built from `_instance._index`, while the bound check just below compares `_index > 9999`. Having both spellings suggests two different counters, which confuses a reader. I'll inline the two checks into their `if` conditions and use `_index` throughout. The same kind of cleanup is happening elsewhere in the project, for example in the frame-time averaging code.

Switching to `_index` is only equivalent if `_instance` is this same object whenever `Screenshot` runs. It probably is, since the method already reads `_index` directly, but I still need to check how `_instance` is assigned. The four-digit format and the stop past 9999 stay as they are. A test should confirm that the directory gets created when missing, that existing files are skipped, and that the next free index is picked.